The ObjectContext-based data access layer in the DataAccess namespace is missing its assembly-level EDM metadata. Because of that, Entity Framework probably cannot map the navigation relationships between Problem, Team, SubmittedProblem and TeamProblemSolutionKey in the zalsaliaModel, so loading related entities through those associations fails or breaks. The assembly needs to declare its EDM schema and these four foreign-key relationships so the generated entity classes work with the model again.

The file imports System.Data.Entity.Core.Objects and Objects.DataClasses, so the entities in DataAccess are probably EntityObject-style classes whose navigation properties look up associations by name, such as "zalsaliaModel.FK_SubmittedProblem_Problem". In that attribute-based mapping, the runtime finds those associations through assembly-level EdmRelationshipAttribute declarations, and it recognizes the assembly as carrying EDM types through EdmSchemaAttribute. With neither present, relationship lookups probably fail at runtime. I am declaring them at the top of the file, before the namespace, because assembly attributes have to sit there. I am wrapping them in the usual "EDM Relationship Metadata" region.

The multiplicities need care, and they must match the model. SubmittedProblem requires one Problem and one Team, and TeamProblemSolutionKey requires one Team. TeamProblemSolutionKey to Problem is ZeroOrOne, which I assume means a nullable foreign key; I should check that against the .edmx. Each attribute's final argument is true, marking these as foreign-key associations. The role names ("Problem", "Team", "SubmittedProblem", "TeamProblemSolutionKey") and the relationship names still need a look to confirm they exactly match what the entity classes' navigation properties and the model use, since a mismatch only shows up at runtime. A test should create the context, load a SubmittedProblem and a TeamProblemSolutionKey, and navigate to their Problem and Team. It should also confirm that a key with no problem loads as null.